When a HAL changes a control's value by itself, for example from a wall remote, the change reaches only the working file. The model and the view models never see it, so the displayed control keeps its old value. Presets, selectors and links already come back this way. Controls should follow too: the HAL's value should show in the open configuration and in its view models, and it should still be there after Disconnect and Save. Otherwise the application and the hardware drift apart silently.

For Device and PortStatusRequest messages, the message handler currently calls _dbManager.SyncControl for each control and throws the result away. The class comment states the cause: a control's SQL reaches only the working file because the model keeps control values in no peripheral parameter. A control parameter can now be joined to a peripheral parameter, and that parameter holds its value. So the path back is to use the MSG.Device.Control state that SyncControl returns. I find the ControlParameter among AllControls whose PeripheralParameter is set and whose ControlParameterID appears in the state's controlParameters. I run the control's SQL against that peripheral parameter through FastUpdatePeripheralParameter, which returns the stored value. Then I set it on the model inside fromHost so it is not sent back to the HAL. If no joined parameter matches, I do nothing.

The model needs a way to accept the value as text, so ControlParameter gets an internal ValueText setter that parses with fromString. Joining also has to work while a file is being read. There the join writes straight to the DB instead of going through Write, so a control loaded from the file keeps its value in the file as well. I should probably confirm that FastUpdatePeripheralParameter returns the value in the format fromString expects.

The existing wall-remote test should grow to cover this. It picks a control with a peripheral parameter, sends a "control" command from the device, and waits for ControlItem_VM.BooleanValue to turn true alongside the preset, selector and link. It should also check that the value survives Disconnect, Save and reopening.